The same "Sorry we are unable to process your request now…" alert text is copied as a literal into catch blocks across many views. Changing the wording, or keeping it consistent, means editing every copy. The message should be defined once and shared by every page.

In this view, two handlers end in a bare catch that awaits DisplayAlert with the title "Alert", the full customer-care apology string written inline, and "Ok". One of these handlers rejects a favourite. Several other views in M.Views repeat the identical literal. I want one shared definition, and Common.CONS already holds constants such as CNF_USER_ID, so the text becomes a constant there. A resource file would also work, but it is heavier than a plain constant, and the existing pattern points to CONS. I call it with the fully qualified Common.CONS form because this file already writes the calls that way. Files that import Common can use CONS directly.

The constant must keep the exact current wording so users see nothing different. The title, the button text and the catch behaviour stay as they are. The other views with the same literal need the same edit. A search for remaining copies of the string will find any that were missed. A test can pin the constant's value to the current text.